In the settings UI, a user can enter 0 for the desired framerate or for the table refresh period, and the value is accepted. A framerate of 0 is invalid for the animation timeline. A refresh of 0 would stop the mover's position updates instead of setting a refresh interval. Both fields should reject 0 and only accept values from 1 up to the maximum of their 16-bit range.

The settings validation rules are small subclasses of CustomValidationRule, each passing a min and max to the base constructor. TouchScreenScrollFactorValidationRule is one example, using 100 and 300. DesiredFramerate and TableRefresh are UInt16 settings. DesiredFramerate ends up as Timeline.DesiredFrameRate, which has to be above 0. TableRefresh is the period in ms for the mover's position events, and 0 there means unsubscribe. So each field needs a lower bound of 1 and an upper bound of UInt16.MaxValue, the top of the storage type. Anything larger couldn't be stored anyway.

I'm following the existing pattern with two new rule classes, FPSValidationRule and TableRefreshValidationRule. I'll add doc comments that explain why 0 is excluded. I'm not clamping silently or special-casing 0 at the point of use. The settings form probably needs to reference these rules in its bindings for the two fields, and I should check that. A test should show that 0 and values above 65535 fail, and that 1 and 65535 pass.